A lot of the effects, HUD and recovery code reuses gameplay constants only because their numbers happen to match. A bubble's colour channel, the mutagen drop count and speed, the energy-wake rim, the HUD banner height, the progress-bar inset and colour, the insurance sticker height, the recovery notice codes and the recovery search grid spacing are all tied to unrelated tuning values. Retuning a blast force or a hit radius should not change how the game looks, which message appears or where recovered scrap lands. Each of these values should stand on its own. The receipt progress bar should follow the real receipt charge time instead of a hard-coded second.

In this file, many values are written as references to constants whose names have nothing to do with what they control. The violet bubble's red channel reads DeflateSeconds. The mutagen burst allocates and loops EnemyBlastForce drops, and each drop's speed starts from PowerLifetime. The amber rim of the energy wake is offset by CrownExtension and scaled by BridgeDropSeconds. The HUD line's vertical position is Screen.height times PowerRadius. The progress bar is inset by EmployeeLifetime and its track colour uses HitRadius. The insurance sticker panel height is SmileShotRadius. Two recovery notice codes come from FriendHealth and GearEventBytes. The recovery search grid spacing is LethalPlayerRadius.

These are probably coincidences of value, and that is the trouble. If someone tunes EnemyBlastForce, the drop arrays change size. If someone tunes PowerRadius, the banner moves. The notice codes are worse. They sit next to the literals 48 and 51, and whatever decodes them almost certainly expects 49 and 50. If FriendHealth or GearEventBytes drift, a recovery failure shows the wrong message, or none. The search grid and its comment both depend on the player radius even though a grid spacing is a separate idea. The other files in this set do the same clean-up in the power-shot mesh, the flame vertices, the synth clips and the bridge span checks. This file should match them.

I will put the literal number back in each of these places, using the value the constant holds today so nothing changes on screen. The values are 0.52, 10 drops, 1.1, 0.17, 1.25, 0.115, 14, 0.16, 0.082, 50, 49 and 0.55. Another way would be to add a well-named constant for each one. Most are used once and are already explained by a nearby comment, so a literal is clearer. The comment that says the grid spacing is LethalPlayerRadius becomes 0.55. The drop comment will say ten drops are spawned.

One value goes the other way. The receipt charge fill divides by a bare 1f, but the receipt charge has a real duration that the return logic probably also uses. I will divide by a shared ReceiptChargeSeconds, so the bar and the actual charge cannot drift apart. That constant has to equal 1 to keep behaviour, and the comment about filling over 1 s still holds. I need to check that whatever finishes the receipt charge uses the same constant, not its own literal.

For edge cases, the drop loop will use 10 in three places, and the array sizes and loop bound must stay equal. The speed and upward formulas index with i % 4 and i % 3, which work for any count. The notice codes must stay 50, 48, 49 and 51 in that order: no one left or everyone dead, already in the ship room, item gone or not insurable or on the counter, no free spot. The clamp on the charge fraction keeps the bar inside the track either way.

A test should pin down three things. The notice codes for each failure case must match what the client-side decoder expects. The mutagen burst must create exactly ten drops. The recovery grid must step at 0.55 m and stop after at most 16 rings. It is also worth checking that changing the gameplay constants these spots used to borrow leaves the banner position, colours and drop count untouched. The receipt bar should reach full exactly when the receipt charge completes.